Running the cover search on a navigation node a second time deletes the level's actual cover objects, so sandbags and similar props vanish from the scene. The generated "above cover" nodes also land at the cover's base and ignore the height set in their prefab, so their height class comes out wrong. Covers should survive a rebuild, and those nodes should sit at the prefab's height above the cover.

FindAndStoreNearestCovers clears out the previous run's entries in m_nodeCovers. For each one it destroys the NavigationNode found with GetComponentInChildren, then destroys the cover GameObject itself. Those covers are scene objects, not things this method created, so a rebuild removes level geometry. The null check also comes too late: GetComponentInChildren is called before it, so an entry that is already gone would throw first. I will check for null at the top of the loop and skip those entries, and destroy only the child NavigationNode. The cover itself stays. The doc comment has to say this.

For the above-cover node, the code sets the instance's position to the cover's position, which throws away the prefab's own position. I will treat the prefab's position as the height above the cover and add the cover position to it. The node is then placed relative to the cover. Its distance classification probably depends on that height, though I still need to check how m_nodeDistanceType gets assigned. A test should give the prefab a vertical offset and run the search again on an existing path node. After a frame it should check that the cover, such as Sandbags, still exists and has a node under it classed Medium.